In the Android region lookup inside RegionDetect, the locals `jc` and `jo` say nothing about what they hold, so the code is hard to follow. They should be named for what they are, the java.util.Locale class and the default locale. Behaviour must not change.

RegionDetect's lookup makes an AndroidJavaClass for java.util.Locale and calls the static getDefault on it. It then calls getCountry on the returned object and writes that string to PlayerPrefs under playerPrefsKey_Region, replacing any stored value each time. The names `jc` and `jo` only echo the wrapper types, so a reader has to trace the calls to learn that one is the Locale class and the other the default Locale. I'll call them `localeClass` and `defaultLocale`. That matches the renaming done in the nearby analytics and config code, where `obj` and `dict` become descriptive names.

This is only a rename. The using declarations stay, so both Java wrappers are still disposed at the end of scope. The early-return guard, the Java method names and the PlayerPrefs write all stay as they are. Nothing outside this method refers to these locals, so nothing else has to change. A test would only need to confirm that on Android the stored region still matches Locale.getDefault().getCountry().